The ACP inner/outer result table and the log plot decade and spur tables have no UI test coverage. For the ACP table I want a test that proves values are shown in the unit chosen for PSD (per MHz), rounded to two decimals, with 1-based reference carrier numbers and a placeholder for missing values, and that failing limits are flagged. For the log plot tables, their column headers should be visible even before any result arrives. Without these tests, regressions in formatting, flagging or empty-state drawing go unnoticed.

The existing test class already renders panels off-screen through the Shot helper and inspects them, both for the SEM panel and for the spot frequency table. Nothing yet exercises AcprInnerOuterResultDisplay, LogPlotDecadeTable or LogPlotSpurTable. For the ACP display I set PsdType to PerMHz and feed one ScalarResults entry through AddScalarResults. The entry uses deliberately awkward values: a relative PSD of -45.123 that has to round, an absolute per-MHz value alongside a different per-Hz value so the wrong unit would show up, a NaN upper value, reference carrier indices 0 and 2, a lower limit that fails and an upper limit that passes.

I read the grid directly by finding "dataGridView1" instead of judging pixels, because text and colours are exact there. The data row is at index 3, probably because header rows sit above it; I need to confirm that against how the display builds its rows. I expect "A", "-45.12", "-60.50", "1,3" (indices shown 1-based) and "---" for the NaN. For flagging, the failing lower cell should have MetricsRedColor as its ForeColor. The passing upper cell's ForeColor should equal MetricsBackColor, which I take to mean the flag is hidden when the limit passes. The column numbers 1, 4, 5, 6, 8, 10 and 11 also need checking against the grid layout before I rely on them.

For the log plot tables one theory covers both types. It creates each one with Activator, renders it at 500 by 200, and counts Light pixels in the top 20-pixel strip. More than 50 means header text or header shading was drawn even though no result exists yet. A pixel threshold is looser than reading cells, but these controls may not expose a grid. I also rename the region so it covers the log plot tables as well as the spot frequency table.